Changing the default gateway from the network settings screen doesn't work. Saving a new gateway overwrites the factory default, not the active setting. The Modbus TCP port can't be set to 502, the port the Modbus server actually serves, because only 500 is accepted. Both settings should save correctly.

Inside clsEthernetControl, ChangeDGateway compares the new address against strDefaultGateway_Factory and returns early if they match. Otherwise it writes the new address into strDefaultGateway_Factory before calling SaveEthernetSettings. The active strDefaultGateway is never compared or updated, so the user's change lands on the factory value, and a request equal to the factory address is silently dropped. I'll switch both the comparison and the assignment to strDefaultGateway and leave the factory value untouched. SaveEthernetSettings probably writes the active gateway, but I should confirm that it does and that the reset-to-factory path still reads the _Factory field.

IsValidPort accepts only 500, so a 502 value from the file or passed to ChangePort leaves int_ModbusTCP_Port as it was. Since 502 is the port the Modbus server serves, I'll make 502 the only accepted value and keep the single-value rule rather than opening a range. Tests should check that a new gateway updates strDefaultGateway and leaves the factory value alone, and that 502 is accepted while 500 is rejected.